The device setup code copies `device` into a throwaway local, `_id_device_23S1`, which has an unclear name. It then reads the crop data, pixels per mm and integration time through that local. This makes the code harder to read and maintain. The setup should read these values from `device` directly, with no change in behaviour.

Right now the setup ensures `device.Measurement_Area_Size_Data` exists, allocating a `double[4]` when needed. It then assigns `var _id_device_23S1 = device;` and uses that alias to set `IdInlineProcessing.Image_Crop_Offsets`, `Pixels_Per_mm` and `Camera_Integration_Time`. The alias holds the same reference as `device`, so it adds nothing except an obscure name. I am using `device` in those three places and dropping the local. Because the local is only a reference copy and nothing in between reassigns `device`, behaviour stays identical. Per the existing comment, the crop array is still shared by reference and not copied. The ROI size calculation that follows still uses the `Pixels_Per_mm` just set.

This belongs with the same kind of cleanup elsewhere: redundant casts and needless locals like `result` and `temp` are going away in related files. No other code needs to change for this part. Existing tests of device setup should pass unchanged. A useful check is that `Image_Crop_Offsets` is the same array instance as `device.Image_Crop_Data`, and that `Camera_Integration_Time` equals `Integration_Time.ToString()`.